Many buttons and check boxes on the add-in's ribbon do nothing when clicked. Table levels 8 and 9 are silent. Remove All Subtotals shows the uninstall message instead of removing anything. Most filter-level, table-level, subtotal, export, formatting, registration and utility buttons never reach the macro book. The option check boxes don't save their state, and the double-click filter button doesn't toggle. Every control should run its macro in the XLSubtotal.xla book, refresh the ribbon where that matters, and save options where the macros can read them. A missing macro book should still show the uninstall message.

Right now the ribbon class has handlers that each build the same thing inline. Each one gets the application and Type.Missing, calls xl.Run on an "XLSubtotal.xla!" macro with twelve omitted arguments, and sometimes calls setLevels. Any exception goes to MsgUninstall, and ScreenUpdating is turned back on at the end. Table8_Click_1 and Table9_Click_1 have empty bodies. The Remove All Subtotals handler passes an empty string to xl.Run. That call almost certainly throws, so the user sees the uninstall prompt even though the macro book is loaded. Several other controls (filter levels 2–7 and 10–14, table levels 2 and 10–14, the subtotal, export, shade/bold/hide, demo and registration buttons) still need handlers wired up.

I'll fix the empty-string call by naming RemoveAllSubtotals. I'll add one helper, RunMacro, rather than copy the try/catch block thirty-eight more times. It prefixes "XLSubtotal.xla!", passes the same twelve missing arguments, and optionally runs a follow-up inside the same try. That way a failure in the follow-up also lands in MsgUninstall, the same as it does in the existing handlers. ScreenUpdating is restored after the catch, again matching the existing handlers.

I'm keeping the follow-up as an Action instead of adding a flag per refresh kind. The refreshes differ:
- AddSub needs setLevels and then SheetChange(this).
- SubOnOff needs setLevels.
- Drag and ClearDrags need SetFilterEditIcon.
- CheckStatus needs SetStatus, which reads the "Status" registry value into the Status label.

SetStatus and SetFilterEditIcon live in the other part of this class, so method groups pass in directly. I'll leave the existing hand-written handlers alone for now; converting them is churn I don't need.

The option check boxes are not macro calls at all. Each one writes "1" or "0" through RegistryUtils.WriteRegKey under the names DragBrks, AddExportChart, ChartSeparate, FixBoldShade, AutofitBreaksOff and IncludeDrags, so the macros can read them. Ribbon1_Load probably restores only the first three; I still need to check that. The other three are only written, not restored on load. DoubleClick reads its key and writes "0" if it was "1", otherwise "1". It then calls SetFilterEditIcon, which treats a missing value as off. So the first click on a fresh profile turns the filter on.

One edge case is the closing-workbook handler, which also changes so that a workbook count below 2 hides the groups. That affects visibility after buttons run, so I should also check that BeforeBookClose and setLevels behave when the last book closes. The helper keeps an unused activeSheet local; it's harmless, but I'll probably drop it.

The tests should press each control by name and assert the exact ordered list of macros run, each with the "XLSubtotal.xla!" prefix. Examples: Table8 runs TableLevel8, and Remove All Subtotals runs RemoveAllSubtotals rather than an empty name. Other cases to cover:
- For each option box, start unchecked, press it, and assert the registry holds "1".
- DoubleClick should flip the stored value and the button label between "Double-Click Filter On" and "Double-Click Filter Off".
- With the macro book missing, a press should produce the uninstall dialog, not an unhandled exception.
- After CheckStatus, the Status label should reflect the stored value.